After a VAT return that triggers the retained-credit refund prompt, confirming the prompt with a reason for not applying yet (for example "funds are sufficient") does not reach the simulated tax bureau. The chosen reason, contact person, phone and filler should be saved and kept against the declaration, so the full prompt flow can be tested end to end.

The existing test files a VAT return and checks that the refund list in `QueryResult.ZZSQMLDTSList` contains one entry. That entry's `ssqq` should match `zz005.BeginDate` and its `sbxh` should match the returned ID. The flow stops there, so the prompt's confirm step is never exercised. Completing it needs a save action that posts the reason form for that declaration. The form carries `djxh`, `sbuuid`, the period bounds, `yyxx`, `zbsqtsyy`, `lxr`, `lxfs` and `tbr`. The simulated bureau must also accept the form and keep it, probably as attributes on the `matter` element in the taxpayer's `records.xml`. That handler still needs a look.

I am extending the same test rather than writing a new one, because the save depends on the `sbuuid` and period taken from the refund entry. The test should check that `save.IsSuccess` is true and show `ReturnMessage` if it fails. It should then reload `records.xml` and check that `zbsqtsyy` on `matter` reads "0223". That confirms the reason was stored on the bureau side, not just accepted by the client.